When an audio playlist item has been given a file-name suffix through Replace Media Files, saving the presentation and opening it again loses that suffix. The authoring tool then forgets the renamed name the item is published under, and the next publish uses the plain file name. The suffix should survive a save and reload in the authoring tool. Published output should stay as it is now, carrying only the suffixed name.

Right now the audio item's writer emits a "file" element. Its name attribute holds the suffixed name when publishing and the plain _fileName otherwise. When not publishing, it also writes a path attribute. FileNameSuffix itself is never written, so the reader, which only picks up name and path, builds an AudioPlaylistItem whose suffix is empty. That is the whole cause: the value is only ever used at publish time and never persisted for the tool.

I'll write it as a "suffix" attribute alongside path, inside the same non-publish branch. That keeps published XML unchanged and keeps the name attribute meaning the plain name in saved files. The alternative is to save the suffixed name and split it apart on load, but that is fragile, so a separate attribute is better. On read, older files have no suffix attribute and GetAttribute returns null, so I default to an empty string. I set the value with an object initializer on the existing constructor rather than widening its signature, since other callers probably use it. This assumes FileNameSuffix has an accessible setter, which needs a check. Other playlist item types likely have the same gap and still need a look. A test should round-trip an item with a non-empty suffix. It should also load a file without the attribute and expect an empty suffix, and confirm that publish output has no suffix attribute.